When a slice polyline is curve-fitted, the fitted points are written over the start of the existing vertex list. If the fit yields fewer points than there were vertices, stale original vertices are left at the end. If it yields more, the loop indexes past the list's end. After fitting, the polyline should hold exactly the fitted vertices, and each fitted curve should keep the curve index of the original curve it came from.

Right now the fitting routine walks curvePoints and, for each index, takes mPolylines[i] and overwrites its Point (lifted back onto the slice plane via _SlicePlane.Point3d) and its VertexType. The list length never changes. When the fit produces fewer points, the leftover tail vertices survive with old coordinates and types, and they corrupt the shape. When it produces more, mPolylines[i] goes out of range. The existing comment admits the partial overwrite. So I'll build a new list of fitted vertices and replace the whole mPolylines contents with it.

Each vertex also carries EntityPos, and the old code kept that implicitly by reusing objects. To keep it, I first collect the distinct consecutive EntityPos runs from the original list. Then I assign the k-th run id to the k-th fitted curve. A run ends on PT_END_CURVE or PT_POINT_ON_CIRCLE. If the fit produces more curves than there were original runs, the extra ones get -1. I should still check that downstream code tolerates -1. A test should cover a fit that shrinks and one that grows the vertex count, and check that the final length equals curvePoints.Count and that the run ids map through.